The director `copyFrom` callbacks in the database wrapper classes convert the wrapped native source object inconsistently: some use a hard cast, some `as`, some extra parentheses. They should all pass the wrapped source in one uniform way, so the callbacks read the same and a type mismatch cannot quietly become null.

Today `SwigDirectorMethodcopyFrom` in `OdDbObjectContextBlkRefPE` wraps `pSource` through `Helpers.odrxCreateObjectInternalUniversal` with ownership `false`, then casts the result to `OdRxObject` before calling the managed `copyFrom`. Other wrappers do the same job with an `as` cast or with doubled parentheses. The `as` form is the worst of these, because a mismatch would hand `copyFrom` a null instead of failing. I plan to drop the conversion everywhere and pass the helper's result straight to `copyFrom`. That compiles only if the helper is declared to return `OdRxObject`, or a type that converts to it implicitly. I still need to confirm that declaration before relying on it.

The ownership flag and the comment stay unchanged. The managed override still gets a non-owning wrapper that it must not keep after the call. Every wrapper with this director method needs the same edit, including those written with `global::` or `System.IntPtr`. A test should override `copyFrom` in a managed subclass, trigger the native copy, and check that the override receives a non-null `OdRxObject` for the source.